There are three alliance-screen bugs to fix.

First, when fetching a guild's members fails with a network error, the waiting dialog stays on screen forever and the caller is never told. The dialog should close, and the caller should get the failed result.

Second, on the "new leader" confirmation dialog, the hardware back button currently acts as OK. It should act as Cancel.

Third, loading featured alliances crashes when the top-alliances request returns no list. It should report failure instead.

Today the guild-members request callback handles `GuildsV2.Result.NetworkFail` by logging to Splunk and returning. It does not close `dialog` and does not call `callback`, and the comment above it describes that as the current behaviour. The user is left staring at a spinner, and whoever asked for the members never learns the request ended. I'll close the dialog and pass the failed `result` through, guarding both for null since either may be absent. That way callers can see the failure and react, which is better than swallowing it. I still need to check that existing callers inspect `result.Result` and don't assume a populated data model. I'll also update the comment so it matches the new behaviour.

The leader-transfer confirmation is built with buttons "Cancel", "OK", and its callbacks are listed with Cancel first. `HardwareBackButtonIndex = 1` therefore maps the back key to OK, which would confirm a leadership transfer by accident. Index 0 makes back mean Cancel.

In the featured-guilds path, the `GetTopAlliances` callback passes `alliances` straight into `Shuffle.InPlaceShuffle` and then trims it. A null list there probably throws. When `alliances` is null I'll clear `FeaturedGuilds`, invoke `callback(false, alliancesToReturn)`, and return, so the UI gets an explicit failure rather than stale data or an exception.

Tests should cover three things: a simulated NetworkFail closes the dialog and calls the callback once, pressing back on the confirmation runs the cancel delegate, and a null alliance list yields `false` without throwing.